Several test classes each carry their own copies of the same small helpers. These include a Unique name maker and Get/Post wrappers that post JSON and read the reply. Each class also repeats the steps to create an employee, open a client and log it in through admin-login, and the session tests hold a private routine that runs C# through Mono's csharp against the program's classes. The copies differ a little in signature and return type and drift apart over time. The suite should have one shared set of these helpers, so that new tests stay short and behave the same way.

Right now SessionTests defines Unique, a Post that serializes an object with JToken.FromObject and returns the body as a string, and a Get that returns the body as a string. LoggedInEmployee calls program.CreateEmployee, takes program.NewClient, and asserts that admin-login answers "true". RunOnProgramClasses reads the connection string out of the run directory's Web.config. It writes a temporary script that sets up a SqlServerDatabase as GlobalDb.Default, runs csharp with references to WebSite.dll and the others, and returns stdout plus stderr. The other test classes hold near-copies of these. One Get returns a JObject, one Post returns a JToken, one Post takes a JToken body, and one class calls a RunWithProgramClasses that does nothing with the output.

The underlying problem is duplication and divergence, not a bug in one place. I'll move the plain HTTP helpers into a static TestHelpers class that each file pulls in with using static, so the call sites stay short. Get and Post keep returning strings. GetJson and PostJson return parsed JSON for the callers that wanted JObject or JToken. SetSetting wraps the admin/api/setting call that several fixtures repeat; the catalogue test checked for "\"Error\":null" inline. The login sequence and the csharp runner depend on the fixture's run directory and client factory, so they belong on ProgramFixture as NewEmployeeClient and RunOnProgramClasses rather than in the static class. NewEmployeeClient should keep the assertion that admin-login returns "true", so a failed login still fails the test at the point of setup.

Signatures need care. SessionTests compares string bodies, payment compares parsed tokens, and the catalogue passes JObject bodies. The shared Post has to accept an object, and JToken.FromObject on a JObject should give it back as it was. The catalogue's former RunWithProgramClasses probably checked the output somewhere, and the shared runner only returns it. That test now has to print a marker such as "done" and assert on it, or failures inside the script will pass silently. Unique keeps its ten hex characters so names stay unique across parallel classes. LoggedInEmployee no longer needs async because it just returns the fixture's task.

The other files have to drop their local copies and any usings that only those copies needed, such as System.Diagnostics here. Their call sites then move to PostJson, SetSetting and program.RunOnProgramClasses. In SessionTests, the admin-login-from-another-address helper stays local because it is specific to rate limiting. CreateCustomerAndProduct keeps its regex on "product=" and only changes which object runs the script.

Nothing new needs a dedicated test, since the existing suites exercise every helper. What they should keep pinning down is that the employee client really is logged in and that script runs report their expected markers. SessionTests' checks on error codes through ErrorCode also have to keep working against the string bodies the shared Post returns.